Asset references in CommonLib do nothing. Building one from a path keeps no path, preloading loads nothing, the null checks always read false, the name is always null and clearing a reference has no effect. The serialization attributes (Tag, ProtoRoot) also drop every argument given to them. Game code and tests need a reference that remembers its path, resolves to the shared loaded asset on demand, reports null or empty correctly and compares by path. It must also answer to the accessor names the game code already uses. The attributes must keep their arguments so the serializer can read them.

Today AssetRef_s<T> is a shell. The constructor ignores its argument. The Path property has a setter that discards the value and no getter. preload and internal_load are empty. IsNull, IsNotNull and Name are get-only auto-properties that nothing ever assigns, so they always read false, false and null. nullify does nothing. TagAttribute and ProtoRootAttribute are in the same state: their readonly fields exist but the constructors are empty, so every tag number, display name and reference flag reads back as its default. Anything that reflects over these attributes, such as the proto model, gets zeros.

The loading side now exists in asset_list. Its load<T>(path) caches one object per path, building stream-constructed resources or deserializing protobuf otherwise. So the reference only has to store a path and a strongRef and forward to it. internal_load calls asset_list.load<T>(path). preload loads only when strongRef is still null and the reference is not null. Get() preloads and returns strongRef. Because the struct is copied by value, each copy holds its own strongRef. The shared cache in asset_list is what makes every copy hand back the same object, so I am not adding any sharing inside the struct itself. Setting Path must also clear strongRef, or a re-pointed reference would keep returning the old asset. version stays unused for now.

The game code reaches the asset through several names: Asset, value, Data, data, passet and Link. It checks validity through IsValid, isValid, valid and isUndefined, and it reads name as well as Name. Rather than rename every caller, I make all of these thin aliases of Get, IsNotNull, IsNull and Name. It also refers to Null, invalid and g_empty sentinels. As static fields left at their defaults, these are simply empty references, so IsNull is true for them. A static create(path) mirrors the constructor. I also make path a public field, probably because some callers or tests read it directly.

IsNull holds only when the path is null or empty and strongRef is null, so a reference built without a path is still null. Name has to survive a null path, so I pass an empty string to GetFileNameWithoutExtension. That makes an empty reference's name empty rather than null. Callers compare references against null, so operator== takes an object. Comparing with null means IsNull. Anything else goes to Equals, which matches another AssetRef_s<T> with the same path. GetHashCode hashes the path, with 0 for a null path, to stay consistent with Equals. Equality ignores the loaded object on purpose, since two refs to one path resolve to the same cached asset anyway.

For the attributes, I assign every field in the constructors. TagAttribute gains extended, isInModelFile and hasId, and ProtoRootAttribute gains isAutoAssignId. All of them come as trailing optional parameters defaulting to false, so existing attribute usages compile unchanged while newer ones can pass the extra flags. Whatever builds the runtime model still needs a look to confirm it reads these fields.

Tests should pin down several things. A reference built from a path whose asset already sits in the asset_list cache returns exactly that object, and every accessor alias returns it too. Two copies of one reference resolve to the same instance. A default reference and Null report IsNull, compare equal to null, and have an empty Name. nullify makes a loaded reference null again. Setting Path to a new value drops the previously loaded asset. Name strips folder and extension. A reflected TagAttribute returns the tag and flags it was declared with.